On the slice machine screen, tapping the first "on" button (onbtn1) starts the machine1 animation, button sound, hit effect and machine sound. Tapping it again while that sequence is running triggers everything a second time. Each press should start the sequence only once.

The handler for onbtn1 plays btnsound, the hit1 particle system and msound. It then starts an iTween MoveTo that slides machine1 to local y 1.6 over one second, with on1 called when the move completes, and it repositions hand14. Nothing stops the button from firing again in that time. A second tap stacks another MoveTo on machine1, replays the sounds and particles, and probably queues a second on1 callback. The lightest fix is to disable the tk2dButton component on onbtn1 in the handler, before msound plays and the move starts, so later taps do nothing.

I'm choosing this over a boolean guard in the script because disabling the button matches how the rest of this scene probably gates input. I still need to check whether on1 or a later step re-enables onbtn1, in case the flow expects it to work again. A test should tap onbtn1 twice quickly and confirm that the sounds play once and only one move runs.